The data-access classes give local SQL string variables misleading names. In the admin class, the update and delete methods both store their statement in a variable called "adminDate" or "admindate", which suggests a date rather than a query. Other Dal classes have the same problem. The names should say which operation each statement performs, so the code is easier to read and review. Behaviour must not change.

In the admin data-access class, `update` builds an "update AdminTable set ..." statement in a string called `adminDate`. `delete` builds "delete from AdminTable where ID=@ID" in `admindate`. Both are passed straight to `SqlServerDbHelper.Execute` with their parameter list. The names look like leftovers or typos. They say nothing about the operation, and they differ only by case, which invites mix-ups. The other Dal classes have the same kind of problem. The category class uses `cdtir*` and an uppercase `CDTIR` list. The bor class names its delete string `borupdate`. The borrow class reuses `bta` for both its delete and select strings. The readers class's `select` stores its query in `reaupdate`.

I am going with operation-based names: `adminUpdate` and `adminDelete` here, and matching `...delete` and `...select` names elsewhere. This is a rename only. The SQL text, the parameters and the return values stay exactly as they are. The category class also has a public method `aselct`, and I am correcting it to `aselect`. Unlike the locals, that name is public, so every caller in the BLL or UI layer must be updated or the build breaks. That needs a project-wide search. I am leaving other oddities alone, such as the unused `@ID` parameter in the admin update and the `Anserwer` spelling, because renaming them would change the SQL. A regression check is enough: the solution compiles, and admin update and delete still affect the expected rows.